The partner ICR wrapper is cluttered with conversions that do nothing. Pointer casts sit on fields that are already the right type, the schedule enum is cast to its own type (sometimes inside `unchecked`), `ToString()` results are cast to `string`, and `Clone` builds a named temporary only to return it. This noise makes the marshalling between managed and native data harder to review and hides the casts that really matter. I want these accessors and serialisers tidied so they read plainly. Nothing observable may change: XML output, the delimited string form and cloning must behave exactly as they do now.

The class wraps a native partner ICR record through the `_partnerICR` pointer. The `AADestination` property reads the native buffer with `new string((char*)_partnerICR->AADestination)` and writes it through `ManagedAssistant.CopyManagedString` with a limit of 34. `VMSSchedule` is set with `unchecked((MVMSSchedule)value.Native)`. `ToXml` and `FromXml` wrap `VMSSchedule.Native` in an `(MVMSSchedule)` cast before calling `ToString()`. The delimited `ToString` casts each `ToString()` result except the last, `VMSSchedule.ToString()`, to `string`. The `ICRTarget` destination getter casts `target->Destination` to `char*` as well. Every one of these casts appears to convert a value to the type it already has, so each one only adds noise.

This is worth doing for readability, and there is a reason beyond looks. When every conversion is spelled out, a reviewer can't tell the casts that change meaning from the ones that don't. Sibling wrappers around it are being tidied the same way, so this class should match them. I will remove the redundant casts and the `CloneICR` temporary and return the new `ManagedPartnerICR` directly. I am not restructuring anything or adding helpers, because a pure cleanup is easiest to trust when the shape of the code stays the same.

The main risk is overload resolution and enum formatting, not syntax. Dropping `(char*)` is only neutral if `AADestination` and `Destination` really are char-typed buffers. If either were a byte-sized type, `new string(...)` would pick the `sbyte*` overload and decode the text differently. I need to confirm those field types, and that `CopyManagedString` has a matching `char*` parameter, before relying on this. In the same way, removing `(MVMSSchedule)` before `ToString()` keeps the output the same only if `ManagedVMSSchedule.Native` is typed as `MVMSSchedule` and not as an integer. Otherwise the XML would quietly switch from enum names to numbers, and `FromXml` uses `FromEnumString`, so it would then fail to read what `ToXml` wrote. The assignment to `_partnerICR->VMSSchedule` likewise needs the native field to be that same enum type. If it is, the `unchecked` wrapper has nothing to guard.

The comments about formatting stay true. `ToXml` still lowercases the `Valid` flag, and the delimited form still keeps `True`/`False` capitalised. The `FromXml` flow of building a `ManagedVMSSchedule`, setting its value from the parsed string and copying `Native` back into the record keeps the same steps, minus the cast. Whether other files pass these pointers in ways that depend on the old casts still needs a look, but the changes here don't alter any public signature. The project should still compile cleanly, and that compile is itself the first check on my type assumptions.

Tests should pin down behaviour rather than syntax. An `AADestination` round trip should return the same text, including a value near the 34 limit. `ToXml` should emit `VMSSchedule` as an enum name, and `FromXml` should read that output back to the same schedule. The delimited `ToString` should keep its exact `|`-separated layout and flag casing. `Clone` should still return a separate copy of the native record that shares `_parent` and compares equal in content.